Several host-service tests seed rows in the aditivo table and set the codigopessoa column to an empty string. The tests don't need that value, and it ties the fixtures to that column. Aditivo rows in the tests should be seeded with only the columns the scenarios depend on.

In this test, the vendor attribute for client 39201 is inserted with oid, ritem, rdefinicao and svalor set to OrcamentoNoHost.Vendedor, plus codigopessoa set to "". The orçamento test seeding the Cielo LIO item does the same with nvalor. The empty string carries no meaning for either scenario. It is probably there only because codigopessoa once had to be filled, and its role in the aditivo table is probably changing alongside this work. I'll drop the column from both column lists and their matching values, keeping the counts aligned. I won't substitute a null, because that would still name the column.

Other seeds that name codigopessoa in aditivo still need a search. Any production query that reads it also needs a look. After the change, the tests should still show that client 39201 is linked to the vendor and that pedido 1103 comes back as "1103 1" from BuscarPedidosAptosParaCheckout.